Unregistering an accessory sensor handler does not stop the sensor. UnregisterHandler only drops the callback, so the socket and reader thread stay open and the host keeps streaming readings that are decoded and thrown away. The stop request we send the host is also wrong: it carries the register-listener action instead of unregister. And the reader checks the stream's length, which a socket stream probably can't answer. After unregistering, the sensor should be fully released and the host told to stop. While a handler is registered, readings should decode reliably from the socket.

Today UnregisterHandler just sets OnSensored to null. The reader loop keeps running while thread_ is alive and calls DecodeSensorData each pass, then drops the record because no handler is set. Nothing asks the host to stop. SendSensorStopListeningIntent looks like the stop path, but it builds its intent from the literal "com.sonyericsson.extras.aef.sensor.REGISTER_LISTENER", which is the register action, so even when it runs it asks the host to register again. I'll switch it to the unregister-listener action from Aef.Sensor.Intents, keeping the sensor id extra.

For the unregister itself, I'll call CloseSocket from UnregisterHandler. That reuses the existing teardown of the socket and the reader thread instead of adding a second one. I still need to confirm that CloseSocket sends the stop intent, so the summary comment ("tells the host to stop") is true. Clearing the handler before closing means no reading reaches a stale callback while teardown runs.

DecodeSensorData starts by reading istream.Length and returns null for zero. Length needs a seekable stream, and a socket stream probably isn't one, so the guard probably throws. A genuinely empty stream would instead pass null to the handler. I'll drop the guard and let BinaryReader throw at end of stream, which ends the reader thread; the comments should say so. I still need to check that the reader's surrounding catch treats that as a normal exit. A test should confirm that records decode in order with a handler attached, and that after UnregisterHandler the host receives the unregister action with the sensor id and no further callbacks arrive.